The health bar throws a null reference in its per-frame update when no Animal has been found yet on the followed object, for example before a player or AI controller exists. It should keep following and stay unrotated until an animal is available.

Each frame the bar copies go's position, adds 2 to y, and moves itself there. It then checks animal.worldController.gameState against WorldController.GameState.PERPARE. During the loading state it resets localRotation to Quaternion.identity; otherwise it faces the camera. The animal comes from the player or AI controller, looked up once. If that lookup comes up empty, animal stays null and the gameState check throws, which breaks the update every frame.

The simplest fix is to treat a null animal the same as the loading state: keep the identity rotation and skip the camera-facing branch. That avoids adding a separate early return, which would also stop the position from following go. I also need to check whether the later line that copies the health fraction into the slider reads animal, and guard it if it does. A test should run the update with no Animal attached. It should pass if there is no exception, the bar sits 2 units above go, and the rotation is identity.